A game's save does not hold the running simulation. Anything a player built or placed in a Creative or Career game can't survive a save and load, because the sim itself is never written. The sim should go into the game's save and come back on load. That covers its background, whether it runs lockstep, its random state so that play stays deterministic afterwards, and its ships and doodads. Bullets, effects and the camera view can be dropped. The random state matters so that a loaded game keeps producing the same results as a live one.

Today SimRoot is built only by its normal constructor. That constructor takes the game, the map node, a background key, a mode factory, a seed and a lockstep flag. It makes Rand as a new FastRand from the seed and then does all its setup: micro updater, physics world, audio group, and finally Mode.InitSimRoot. Nothing writes or reads a SimRoot through the generic serialization system. Part is getting a WriteTo for its rules, location, rotation, health and component state, and ships and doodads can presumably already go through the serializer. The missing link is the sim that holds them.

I want SimRoot to implement IGenericSerializable and to add a deserialization constructor marked GenericConstructor. That constructor should chain into the existing one rather than duplicate its setup, so a loaded sim gets exactly the same physics world, updater, audio group and mode wiring as a fresh one. The game and the map node are not the sim's own data. GameRoot and the sim archive own them, so the constructor pulls them from SerialState.CurrentOperation as custom objects and does not write them. The mode part is also not stored. The game's mode rebuilds it through CreateSimMode, just as a new sim would get it, and that avoids having to serialize a whole mode manager.

Randomness needs care. Rand is constructed from the seed inside the chained constructor, so I have to keep that seed in a new readonly field, _seed, in order to write it. On load I pass the saved seed to the constructor and then overwrite Rand's contents in place with ReadContentFromPath. Reading in place keeps the same instance that anything wired up during construction already holds. Recreating Rand with the seed alone would restart the sequence and break determinism in lockstep. Storing only the state would leave nothing to construct Rand with. I also write IsLockstep and the background key, the latter from Rendering.Background.Key.

Ships and doodads are written as arrays, taken from Ships.AllShips and Doodads. On load, ships are added back with Ships.Add(ship, false, false). I still need to confirm what those two flags suppress, probably spawn effects or ID and ownership handling that should not run for restored objects. A doodad whose rules have vanished from the game data deserializes as null, so those must be skipped rather than added. I'm not adding the same guard for ships; whether a ship can come back null still needs a look. Bullets, effects and the view are deliberately not kept, and the doc comments should say so.

Elsewhere, GameRoot and the sim archive must set the GameRoot and MapNode custom objects on the serial operation before a sim is read, and the game's save must actually write the sim. Part's WriteTo has to line up with its existing deserialization constructor, including the component paths keyed by SerialID. The order of the writes does not matter, since reads are by path, but the path names must match exactly between writer and reader.

A test should build a Creative and a Career game through their setup screens, add something to the sim, save through the game's save path and load it back. It should check that the ships and doodads come back with their parts and health. It should also check that the next draws from Rand after the load match the draws from the original. Booting headless on the game's own data, as the mode and simulation tests do, gives the rules the load needs.